The XML export code no longer builds against the current OpenAPI3 model API. The result of getSubproperties() and the Model parameter of fillTypedElement don't resolve to the types the API now provides. Export should compile again and behave exactly as it does today.

The code that lists unique names walks an enumeration and calls getSubproperties() on each element. It stores the result in a SubpropertyMap and reads "$g$name" from it. The model API now hands back a PropertyMap there, so I declare the local as PropertyMap. getPropertyValue("$g$name") is called the same way, so the duplicate check against arrayList is untouched. fillTypedElement takes a parameter typed simply as Model. That short name probably resolves wrongly or ambiguously now, since Model is also a namespace segment in Elrevia.Together.OpenAPI3.Model.Elements. I spell out Elrevia.Together.OpenAPI3.Model.Elements.Model instead of adding an alias, which keeps the fix local to the signature.

Related files are also dropping unused UI and diagram usings. Callers of fillTypedElement still need a check that they pass that same Model type. I'm changing only types, not logic. A test should confirm the name list still skips duplicates, and that fillTypedElement still creates a TypedElement named elementName when none is passed in.